In the command that calls a method on a component, the local that holds the split "Type.Method" argument is named `name`. That reads as if it were one name, not a type name and a method name, which makes the lookup logic confusing. Clarify it without changing behaviour.

`Call` splits its argument on the first space into `parts`, then splits `parts[0]` on dots into a string array called `name`. Element 0 is matched against each `MonoBehaviour`'s type name across `Engine.Roots`, including inactive children. Element 1 is matched against method names, with the parameter count depending on whether an argument followed the space. Calling the array `name` hides that the two elements have different roles. A reader sees `name[0]` and `name[1]` and has to work out which is which. I'll rename it to `typeAndMethod` so the indexing explains itself. Other setup code is getting a similar clarity pass, replacing hard-coded sprite counts with enum lengths.

I chose a plain rename over splitting the array into two named locals. That keeps the lookup and error paths exactly as they are, including the "no component " and "no method " messages. Behaviour must not change. A quick check should confirm that a valid "Type.Method" call with and without an argument still resolves, and that an unknown type still returns "no component " followed by the type.